On Linux and macOS, attaching to a .NET process offers no profiling configurations. The process list now labels .NET processes with a single .NET runtime, but the attach configurations are still filed under the .NET Core runtime. Attach should again offer .NET Core's attach types for these processes.

Linux and macOS both route ProfilingAction.Attach to MacOs.Attach, and that keys its attach types by Runtime.DotNetCore. The attach list now reports a .NET process under Runtime.Net, so looking up its configurations by runtime probably finds nothing on either OS. Windows is already moving its NetFx and Core entries to Runtime.Net. I could rename the key inside MacOs.Attach, but that type probably has other callers that expect DotNetCore. So instead I add a Unix.Attach next to Unix.Profile and Unix.ProfileTests. It maps Runtime.Net to the node that MacOs.Attach keeps under DotNetCore, reusing it and not copying the attach-type list. Then I point the Linux and macOS action dictionaries at Unix.Attach.

Edge case: any other runtimes that MacOS.Attach lists do not carry over, and that still needs a look. A test should check that the test process's own entry in the process list includes the sampling configuration's id.